The end-to-end tests of the mobile app only check signing in. Sign-up, log-out, the guest's language, the home buttons for each role, guest preferences with the hidden debug section, the call card, the web pages, and the "new version available" prompt are not checked at all. Two gaps block this. The test runner's language option is never passed to the app, so a test cannot choose the device language. And the store check never reports a newer version, so the update prompt can never appear. Both need to be settable per run, and each flow needs a test.

Today the `Run` helper takes a `language` argument that defaults to "en", but never uses it. It builds `RunningProgram` from only the org URL and a temporary files folder, and `RunningProgram` sets only `ALEX_ORG_URL` in the child's environment. So every run uses whatever device language the app falls back to. On the app side, `StoreVersionCheck` returns false unconditionally, because there is no store to ask. The update prompt is therefore code that the tests cannot reach.

I don't want one named parameter per knob. I'll make `RunningProgram` accept any number of extra settings as `NAME=VALUE` strings and copy each into `start.Environment`. `Run` then forwards a `params string[] environment` in place of the dead `language` argument. A test can then say `"ALEX_DEVICE_LANGUAGE=fr-CA"` or `"ALEX_STORE_VERSION=99.0"` inline, and later settings need no new signature. The split is at the first '='. A string with no '=' would make `Substring` throw, which is acceptable for a test-only helper fed by literals. I won't pretend it handles that case.

For the store check, the app reads `ALEX_STORE_VERSION` and returns true only if the value parses with `Version.TryParse` and is greater than the `MainApp` assembly version. If the variable is unset or does not parse, the result stays false, which matches today's behaviour for normal runs. Using 99.0 in the test keeps it comfortably above whatever the assembly version is. The once-a-day limit on offering it is presumably logic that already exists in the app around this check. It still needs a look to confirm where that state lives, since the files folder is fresh per run.

The new tests lean on seeded org data: users jane.miller and luc.gagnon, account 100245, IDs like `001000000000001AAA` and `003000000000001AAA`. These probably come from the `OrgServer` fixture and I should verify them there.

Several edge cases need care in the tests themselves. Sign-up must report the missing required fields one at a time, in the order first name, last name, email, and each time the text must read "'X' Is a required field". A known email must lead to the "update the request" question and a Case tied to the existing contact. The guest contact from preferences is created in the background, so the test polls with `SpinWait.SpinUntil` for up to 10000 ms. It takes `lock (org.Org)`, matching how the server side probably guards the table. The version label has a threshold: five taps must not show "Set Mock GPS", and the sixth must. For language, fr-CA must give French guest labels and "de" must fall back to English. A French user's language wins once signed in, and after logging out the menu returns to the device language.

What the tests should pin down:
- On the call card, declining Emergency dials nothing, and confirming Customer Service fires only `tel:5550142`.
- Store Locator opens the mobile locator URL with `lang=en-CA`.
- Questions opens the org URL with `/s?browsingInApp=true`.
- The update prompt appears at start and once more on the first resume, and a further resume the same day does not bring it back.
- The guest home shows the custom tagline and no "New Order".
- The end user's home shows "New Order" and no Store Locator.